The default text style that the summary layout creates uses a hard-coded width factor of 0.7. This number should come from one shared setting, so the style's width stays consistent with other width handling and can be tuned in one place. The fit-to-room loop also stores a measured width in a variable named `text`, which is confusing and should be renamed.

When the default text style is missing, the code builds a new text style with simplex.shx, a TextSize of 0 and an XScale hard-coded to 0.7. Elsewhere, the fit loop for long values shrinks `x.WidthFactor` toward a floor of 0.3. That loop runs at most three passes and stops when the measured extent fits `room`, is not positive, or the factor has reached the floor. I want the style's default width to be a named value, `WidthFactor`, so the literal does not drift away from whatever else assumes that width. `WidthFactor` is probably defined or exposed in a related file. I still need to check that it lives on this class, or is reachable from it, and that its value stays 0.7 so existing drawings do not change.

While editing, I'll rename the loop's double from `text` to `width`. It holds `MaxPoint.X - MinPoint.X` from the geometric extents, and `text` reads like a string. The loop's behaviour stays identical. A test should check that a freshly created default style gets XScale equal to `WidthFactor`, and that oversized values still shrink no lower than 0.3.